The parameter lookups in this class compare against parameter fields whose names, `_f1cae_` and `_f66a_`, say nothing about what they hold. Anyone reading the fallback search by name or label, the search by code, or the value-setting routines cannot tell which property is being matched. Those two fields should have descriptive names: one for a parameter's older name, one for its short code. Every lookup here should keep matching exactly what it matches today. This matters because these searches decide which parameter gets a display flag or a new value, and a misread is easy to make.

Today every lookup here compares a string against two members of `FTKB.FTClass.FTParameter`. The name lookup tries the `Parameter` dictionary key first. If that fails it loops over `Parameter.Values` and returns the first one whose `_f1cae_` equals the name. The label lookup checks only `_f1cae_`, and the code lookup checks only `_f66a_`. The routines that set the display flag and bool, int/real and string values also find their target by comparing `_f1cae_` with the given name. From how they are used, `_f1cae_` holds a parameter's older or alternate name and `_f66a_` holds its short code. I am renaming them `OldName` and `ShortName` so each comparison states its intent.

I am doing this as a straight rename on `FTParameter`. I am not adding wrapper properties beside the old fields. Two names for one value would leave the unclear form in use and invite drift. Nothing in the logic changes. The dictionary-first order stays, the first-match `return p` stays, and the type checks (`FTParameterReal`, `FTParameterBool`, `FTParameterInt`, `FTParameterString`) stay. The `catch { }` around the lookups stays as well, though a null field would not throw out of these methods anyway, since string `==` accepts null.

The field declarations have to change too, along with any other file that reads them. I need to check each `_f1cae_` reference before touching it. For example, a group writer uses `this._f1cae_` for its `TypeIcon` attribute, and that may belong to a different class, so it must not be renamed blindly. A test should show that lookup by name, label and code returns the same parameter as before. That includes the fallback when the dictionary key misses. It should also show that each value setter still updates the parameter matched through its old name.